The application's dependency container is missing pieces that other code now expects. The VPN connection manager needs the service's WireGuard and OpenVPN tunnel hubs, plus one connection that switches between them. Several API and infrastructure clients ask for named HTTP clients: the core API, a basic client, a DNS-over-HTTPS client, analytics and the notification center. None of these are registered, so resolving those consumers fails and VPN, analytics and notification features cannot start. Everything the container is asked for should resolve, with each HTTP client pointed at the right address and pipeline.

Today the module registers the local network hub client and the diagnostics hub client as single instances, but nothing for the VPN tunnel hubs. In the HTTP section only some named clients exist, the widget client among them. Yet the comment beside the TokenClient registrations says the later TokenClient is built on CoreClient, so that name must resolve. The consumers that ask for CoreClient, Basic, DohClient, AnalyticsClient and NotificationCenterClient have nothing behind those names, and the container throws when it builds them.

For the VPN side I'll register the VPN connection adapter, the WireGuard hub client and the OpenVPN hub client as implemented interfaces, all single instance. Then I'll register CompositeVpnConnection as ICompositeVpnConnection, also single instance. The composite has to switch between the same hub clients the rest of the app sees, and each hub client probably holds a long-lived connection. Per-dependency instances would split that state. I'll write the types fully qualified next to the existing hub registrations rather than adding usings, so the names can't clash with anything already imported.

For HTTP, CoreClient and AnalyticsClient both go through CreateCoreApiHttpClient with baseUrl, so analytics sessions reach the core API over the same pipeline, without a token. Basic and DohClient are plain clients from the factory with a bare HttpClientHandler. DohClient especially must stay plain. The DNS-resolving handler calls the DoH resolver, so routing the resolver through that handler would loop. Giving DohClient its own registration keeps that separation clear even though it matches Basic today. The notification center client uses its own base URL from the "NotificationCenterApiOptions:BaseUrl" setting, with resiliency, logging and exception handlers. Whether a missing setting should fail fast, rather than produce a client with no base address, still needs a look.

A test should build the container and resolve each named client. It should check that CoreClient and AnalyticsClient target the core API address and that DohClient's pipeline has no DNS-resolving handler. It should confirm that a single TokenClient resolves and that ICompositeVpnConnection resolves to one shared instance. Finally, it should check that the composite and the other consumers get the same WireGuard and OpenVPN client instances.